The DebugICallExport class, and the other generated ICall export classes, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong argument modifier for the current interop binding. That blocks building these classes. Both Register and icall_898A3523 need to compile and behave as before: a native failure is still raised as a managed exception, and icall_898A3523 still returns its 64-bit result.

Both methods in DebugICallExport start with an exception local set to default(IntPtr). They invoke a static native method with IntPtr.Zero as the instance and hand that local to il2cpp_runtime_invoke by ref. Then they call Il2CppException.RaiseExceptionIfNecessary on it. icall_898A3523 also unboxes the result and reads it as a ulong. The binding's final parameter is probably declared as out now, so every caller passing ref stops compiling. The same pattern appears in the Font, RectOffset, friend-info, Networking and global export classes, and it probably repeats in other files that still need a check.

The fix is to pass the local with out and leave everything else alone. I could turn the binding back to ref, but the native side only ever writes the exception pointer, so out matches the real contract. The default initialization becomes redundant, but I am keeping it, which also keeps the other variants consistent. I still want to confirm that the value reads as zero when nothing is thrown. A test should call Register and icall_898A3523 and check that a normal call returns its value without throwing, and that a native failure surfaces as an Il2CppException.